The sales-slip tests have two gaps. Once a slip's billing is confirmed (請求確定済), updating it is refused. Nothing checks that an edit changing only the cost (原価) is still accepted, so a regression there could block cost corrections after billing closes. There is also no check that Western dates become the correct Japanese era year, including the "元" first year and the Heisei/Reiwa changeover. Both behaviours should be pinned by tests against the test database.

The existing test in UriDenpyoTests already shows that InsertOneDenpyo returns -255 with "請求確定済" in the error text when the billing-confirmed check applies, and 0 when that flag is off. Nothing covers the update path. I plan to reload the same slip with GetOneDenpyo and call UpdateOneDenpyo with the same confirmation-checking arguments. First I expect -255. Then I set the gtypUriHd flag IsGenkaOnlyEdit to True and expect 0. The flag is on the header type and is the switch callers use for a cost-only edit. The test should prove two things: the block really fires for an ordinary edit, and setting the flag lifts it. A bare success assertion would not distinguish those cases. I use a later timestamp than the insert, which is probably needed for the update to be valid.

For the era conversion, Com10_SeirekiToNengo takes the list from CLS_C21_Nengo.GetNengoLst. It walks the list backwards to find the latest era whose KAISI_YMD is on or before the date, and strips slashes first. The edges I want covered are: an ordinary year (20240401 gives 令和6), the first day of Reiwa in slashed form with the gannen flag (元), and the day before it (20190430 gives 平成31). That last case confirms the boundary comparison and that the list is read from the database in start-date order.